The POS test suite has no coverage for the payment types setup. Today nothing checks that choosing a row in the payment types list (menu row 2245) opens that payment type's editor, or that the editor shows which front-office department the payments are posted to. That department comes from a model outside the POS's own, so it is exactly the kind of cross-model lookup that can quietly come up blank. We want a UI-driven test that opens a known payment type from the list and confirms that both its name and its front-office department are shown correctly.

The existing POS tests run in their own AppDomain through PosBaslangicTests.Calistir and a scenario iterator. A scenario opens forms from the menu with MenudenAc, waits with Bekle, and passes what it read back through the domain's "okunan" data. The table-definition scenario already follows this pattern. It reads AdiEdit and PosDepIdEdit and joins them with " / ". The payment types screen fits the same pattern, so I'll add a scenario that opens menu row 2245 as a BaseListeForm. It will find the row whose PosOdemeTipi has Id 32000, click it to open FrmPosOdemeTipi, and read the name and the DepkodIdEdit department.

Two timing points need care. First, the editor loads its record asynchronously, so I wait until AdiEdit's EditValue is non-null before reading anything. Reading straight after the form opens could give an empty name. Second, the department editor is a lookup into the front-office model, so its displayed text depends on that lookup resolving. I call Gorunur on it before reading, the same way the list grid is made visible before clicking. The row is matched by Id rather than by its position, so the test keeps working if the list's ordering changes. The payment type is reached by reflection on the row object's PosOdemeTipi property, because the row type wraps the entity.

The assertion fixes the display text exactly as "Nakit / Nakit Tahsilat". That means payment type 32000 must exist in the test data with that name and be linked to that department. I should check the seed data before relying on those values. The AppDomain is unloaded before the assertion, following the existing test. No production code needs to change for this test.